The label-printing routines in StampaEtichetta declare their report argument with the bare type name Report. That name probably no longer resolves unambiguously to the Siberix report class, so the label subs risk failing to build. Labels must keep printing exactly as before.

Stampa_GALDANEX_JALBEREL_ESTERNA takes ByRef Report As Report and builds one label page on it. Its comments mention AddSection and a final Catch. The bare type name only works if it resolves to Siberix.Report.Report through the file's imports. Some other Report type or namespace in scope, possibly brought in by other work in the project, probably makes that lookup ambiguous or wrong.

I could add an import alias, but that would have to be repeated in every file of the partial class. I could rename something, but that would ripple into callers. Qualifying each signature as Siberix.Report.Report is local and leaves the parameter name, the body and every call site as they are. The same edit belongs on every Stampa_ sub in the partial class, including the WATTS, DORSANOR, TORDELIX, MELLALIA and RICEZ ones. Remaining bare Report references in local declarations still need a look. A test should confirm that the project builds and that a label still produces one page, or none when it fails before AddSection, the same as before.